The fixed-frequency grid for multi-sweep scans can overshoot the device's maximum (or minimum) frequency without the code noticing, so it keeps the upward grid when it should run downward or stretch the step. The range check should use the frequencies the grid actually reaches.

Today `firstScan` and `lastScan` come from loops that step from `startHz` by `subscanStepHz` until they pass `endHz`, and the other way for `lastScan`. Those values are then checked against `maxFreqHz` and `minFreqHz` to pick the grid direction. But `subscanStepHz` is `stepHz * (PointsPerSweep - 1)`, and each new block starts one `stepHz` after the previous block ends. So the real grid reaches further than the loops assume, by one `stepHz` per extra sweep. The comment's own example shows this: 224 points span 223 steps, or 22.3 MHz, while the loop gives 22.2 MHz. So the grid can cross a limit by up to a few steps while the check still passes.

I'll replace the loops with a closed form based on the grid's real extent: `startHz + (fixedFrequencies.Length - 1) * stepHz` and `endHz - (fixedFrequencies.Length - 1) * stepHz`, computed after the array size is known. This also avoids looping when `subscanStepHz` is tiny. A test should use a span whose upward grid ends just past `maxFreqHz` by less than the inter-block gap, and check that the grid runs downward.